The engine test suite labels its tests with internal job codes. The cascade, single-phase test point and mean-temperature-difference tests carry prefixes such as C5_, C8_ and C9_ in their method names, and their comments start with those codes too. The plate-pack test class does the same with C1 to C7, including in its class summary. These codes mean nothing to anyone reading a test report or the test file without the old work breakdown. Test names and comments should describe only the behaviour checked, so the suite reads on its own.

Right now the cascade and exchanger test methods carry job prefixes: C5_CascadeRating_DutyMatchesBothCircuitHeatBalances, C5_CascadeWithoutLoadOrFlow_IsNotRatedAndSaysWhy, C8_SinglePhaseTestPoint_... and C9_MeanTemperatureDifference_.... The comments above some of them open with "C5:", "C8:" or "C9:". The rest of each name already says what is being tested, so the prefix tells a reader nothing about behaviour. It only ties the test to a planning label that a reader may not know.

The fix is to drop the prefix from each method name and the code from each comment. Everything after it stays word for word, so "Cascade rating of an NH3 ... exchanger" keeps its meaning with a capital first letter. I am not renaming tests more deeply or regrouping them. The descriptive parts are already good, and a small rename keeps the history easy to follow. The plate-pack test class needs the same treatment so the suite is consistent. There the summary "Jobs C1-C4, C6 and C7: ..." becomes a plain description, and C1_ to C4_, C6_ and C7_ come off its method names. One check applies to both classes: once the prefix is gone, no two test names within a class may collide.

No test bodies, assertions or data change, so behaviour stays as it is. Anything that filters tests by name, such as a CI filter or a run script that matches "C5_", would quietly stop selecting these tests. I still need to search the repo for such references. The proof is a normal test run with the same number of tests passing, now listed under the new names.